The trading helpers cannot yet tell the order-entry code two things. One is which client code an order should carry for an account. The other is where a stop-limit's limit price goes when it is placed at the stop price. Without both, callers that build stop-limit orders cannot set a sensible limit price. The limit should sit the configured offset beyond the stop: above it for buys, below it for sells.

Today this helper class answers a few per-account order questions. GetOrderTag, for example, just returns null because no account here keeps a tag. There is nothing for a client code, and nothing that derives a stop-limit's limit price from its stop. I'll add GetClientCode in the same style as GetOrderTag, returning null, since no account keeps a client code. That way callers get a uniform answer rather than special-casing its absence.

For the offset price I'll take the stop price and move it StopLimitOffset ticks, where a tick is the instrument's MinDelta cast to decimal. A buy (SideBuy) moves up and any other side moves down. A null instrument returns the stop unchanged. I accept account and roundToTick to match the callers' signature, but this version uses neither. A whole-tick offset should keep an on-tick stop on-tick, but that still needs checking against StopLimitOffset's type. A zero MinDelta simply yields the stop price. A test should pin down four cases: a buy adds the offset, a sell subtracts it, a null instrument echoes the stop, and GetClientCode is null.